The Job 20 test for /hardware/sensors and /hardware/cpu only checks that sensors report as available and that the CPU clock speed is above zero. It should check the CPU load instead. Load is the busy share between two reads, so any machine can report it. A clock reading is not reliable on every machine, so the test should not depend on it.

The test today asserts that "available" is true on /hardware/sensors and that "cpuClockMhz" is positive on /hardware/cpu. A clock speed is not something every machine reports, and the Mac side in particular has had trouble here. Its mach_timebase_info call passed a value tuple, which can't be marshalled, and the rusage times it converts are not nanoseconds on Apple silicon. Load is portable, because it is the busy share between two tick readings. That same detail means the first request can probably return null for "cpuLoadPercent" until a second sample exists.

So for each of the two paths I poll. I wait 100 ms and fetch the path again, and I stop once "cpuLoadPercent" is no longer null or after 50 tries. Then I assert that "available" is true and that the load falls in 0–100. If the load stays null after the tries run out, GetDouble throws and the test fails. That failure is what the test should pin down.